The mail entity is not usable. It fails to compile where it returns the Kendo UI mail and accounting-times view models: inside the entity namespace, the name MvcApplication does not reach the view model namespace. Its table mapping also names the mails table with a stray trailing space, so queries would probably go to a table that does not exist. The mail box and accounting-times views need this entity to compile and to read and write the real mails table.

The dbMail entity lives in RENRIRA.Web45.Code.Entity. CopyToMailViewModel and CopyToAccountingTimesViewModel refer to MvcApplication.KendoUIViewModel.MailViewModel and AccountingTimesViewModel by a partly qualified name. Other code, such as the membership provider's use of MvcApplication._unitOfWorkScope under a using of RENRIRA.Web45, suggests there is probably a type called MvcApplication in RENRIRA.Web45. C# name lookup walks outward through the enclosing namespaces. It finds that type before the top-level MvcApplication namespace, then looks for a nested KendoUIViewModel and fails. I could add a using alias or rename something, but the simplest fix is to prefix each view model reference with global::. That sends lookup straight to the root namespace and touches nothing outside this file. It has to go on every occurrence: the return types and both the declarations and the new expressions.

The TableAttribute reads "dbMails " with a trailing space. That name is probably passed to the database as is, so it would not match the real mails table. I will trim it. MailViewModel now exists in MvcApplication.KendoUIViewModel with Id, Body, Code, Subject, MailDate, From, To, Read and FromName, so the copy targets resolve. I should still check that AccountingTimesViewModel exists there too. A test should build the project, save and load a dbMail through the unit of work against the dbMails table, and check that CopyToMailViewModel returns the entity's Id as a string.